The flying-shear cam generator learns whether each acceleration or deceleration segment interpolated successfully through a private field that the interpolation helper sets as a side effect and the caller then reads. Because of this hidden state, every call site has to remember to check the field right after the call, and leftover state from an earlier call could mislead a later check. I want the success or failure of each segment interpolation to come straight from the call that performs it. The observable behaviour stays the same: if either segment fails, the generator still returns false.

Right now `VV_CaculateInterpPoints` is a void method. It builds a parameter object around the caller's arrays, runs `func.Generate(param)`, and stores the result in the private field `segmentGenerated`. The calling method invokes it twice, once from `v_start` to `v_sync` and once with the two speeds swapped for the return leg. After each call it tests `!segmentGenerated` and returns false. This works, but it couples the two steps through instance state. Moving the check away from the call, adding a third call site, or calling the helper from a new path could silently read a stale value. The field exists only to carry this one boolean back to the caller.

The direct fix is to make the helper return `bool` and return `func.Generate(param)` itself. Then both call sites fold the call into their `if` condition and the field goes away entirely, with its doc comment. I update the helper's summary to say that it returns whether interpolation succeeded. I could instead keep the field and reset it before each call, but that keeps the hidden coupling that causes the problem. An out parameter would also be clumsier than a plain return value, because the helper has no other result to report. Its output goes into the caller's arrays in place through `CamData`.

Behaviour should be identical. The early `return false` still happens on the same condition at both sites, and `Generate` is called with the same arguments in the same order. I need to confirm nothing else in the class reads `segmentGenerated` before I delete it. It is private, so any reference would be inside this file. A test should confirm that the generator returns false when the first segment fails and also when only the second segment fails. It should also confirm that a valid configuration still produces the same tables as before.